The barcode string builders for UPC-A, EAN-13, UPC-E and EAN-8, plus the add-on builder, mix hard-coded font characters (a bare pipe for a full-height bar, a brace for a narrow space, a tilde for the UPC-E end guard, an "m" for the add-on left guard) with the named font constants used elsewhere. Some local names also mislead: an integer digit is called a string, and a parity table holding the EAN-13 and UPC-E patterns is named as if it were for UPC-A. The encoders should read consistently, while every generated barcode string stays exactly the same.

Each encoder builds its output by concatenating glyphs from the barcode font. Character sets go through GetChar, and spacing partly uses named members such as UPCEANFonts.THREE_SPACES and SEVEN_SPACES. The guard and separator glyphs are still literals. UPC-A and EAN-13 write "|" after the leading digit and "{|{" for the centre fence. UPC-E closes with "{~". EAN-8 starts and ends with "|". The add-on routine starts with "m", and its comment admits this is "the same as LEFT_GUARD". A reader has to know the font mapping to see what those characters mean, and changing the mapping means hunting for scattered literals.

I want every glyph to go through UPCEANFonts. A full-height bar becomes a bar member, a narrow space becomes SPACE, and the UPC-E end guard becomes a space followed by TRIPLE_BAR. The centre fence becomes SPACE + bar + SPACE rather than a single fence constant, because the literal "{|{" is already a space, a full-height bar and a space, and composing it keeps the number of named glyphs small. For the add-on start, I use LEFT_GUARD directly. That also makes the comment about it unnecessary.

This is only safe if those members hold exactly the characters they replace: bar must be "|", SPACE must be "{", TRIPLE_BAR must be "~", and LEFT_GUARD must be "m". Nothing else in the project changes, so these members probably already exist on UPCEANFonts, as LEFT_GUARD clearly does. I still need to check each definition, and its type, before relying on it. If bar or SPACE turns out to be a char rather than a string, then SPACE + bar + SPACE would add numeric values instead of concatenating. That would silently corrupt the output, so the declared types matter as much as the values.

While I'm in here I'll fix two names. In the UPC-E-to-UPC-A expansion, lastString is the integer value of the seventh character, so lastDigit describes it. The branches on 0–2, 3, 4 and 5–9, and the string assembly, stay the same apart from the name. In GetParity, upcaPattern holds the EAN-13 parity table and the UPC-E table; it never holds a UPC-A one. I'll call it sParityTable. The Substring(codeVal * 6, 6) lookup and the position - 1 indexing stay as they are.

Other call sites may still use these literals. GetChar's tables, the add-on separators, and anything else that builds font strings are worth a quick look so the style ends up uniform. None of them need to change for this work, though. I'm not changing any lengths, padding rules or checksum logic. The add-on handling after UPC-A (padding with three full spaces) and after EAN-13 and EAN-8 (separating with seven spaces) stays as it is.

Tests should pin the exact output strings before and after, since the whole point is byte-for-byte identical output. I'd take a handful of known inputs for each symbology, run them through both the plain and the add-on paths, and assert the full encoded string. For UPC-A that means the outer digits, the bars after the leading digit and before the trailing digit, and the centre fence. For EAN-13 it means the first digit's effect on parity. For UPC-E, the check digit's effect on parity and the end guard. For EAN-8, the leading bar, centre fence and trailing bar. For 2- and 5-digit add-ons, the leading guard. For UPC-E expansion, it's worth covering a last digit in each range (0–2, 3, 4, 5–9) to confirm the renamed variable still takes every branch correctly.